After calibrating the air-quality sensor, the page shows its confirmation message, but the calibration-value display still shows the old values until the page is reloaded. Operators should see the updated calibration values right after a successful calibration, so they can confirm what was applied.

Right now the handler calls AirQualitySensorCalibrationBusiness.Calibrate with the session, plug-in config, filter, logged user and the value from txtLuftqualitaet converted with Convert.ToSingle, and then shows the InfoBox. Nothing tells ucCalibrationValue that the stored calibration changed, so the control keeps whatever it bound earlier and the page looks stale. The fix is to call ucCalibrationValue.BindData() right after Calibrate returns and before the confirmation dialog. That way the rebind happens only on success: a non-numeric entry, or a failure inside Calibrate, throws before BindData and is reported by the catch. I prefer this to rebinding in a later page event, because that would also refresh after failed attempts and would split the logic up.

The relative-humidity calibration page has the same gap, so its handler gets the same rebind of its ucCalibrationValue after Calibrate. A test should show that a successful calibration refreshes the displayed values on the same request. It should also show that an invalid entry still brings up the error dialog and does not rebind.